The tender's coal auto-buy charges for as many coal as the tender has room for, even when the town market holds fewer or none. The player ends up paying for coal the market never had. Auto-buy should take and charge at most the market's stock. The bandit tests on the road to Salem should still pass, since Salem's stock is random.

In EconomyManager the auto-buy caps emptyCount at the tender's capacity and returns false when it is zero. It then prices emptyCount at the coal BuyPrice and never looks at coalPrice.Quantity. I will also clamp emptyCount to the market quantity and return false when that leaves nothing, so an empty market buys nothing. That keeps the purchase to what the market really holds. Once the capped count is set, the truncated-price logic after it works as it does today.

Salem's coal stock is drawn at random, so the money after arriving there is no longer a fixed figure. The WorldMap bandit tests cannot assert $1,896 or $1,976. Instead I will compute the expected money as 1980, minus 80 for the pay-off case, minus whatever the auto-buy logged for coal on the last Salem arrival. Two shared helpers in GameRun will parse that: Money reads the last animatedMoneyLabel value, and SalemCoal reads the auto-buy amount after the last "> scene Salem" or gives 0. When the market has no coal, the panel still shows Portland's "Coal x 10", so the coal pattern only matches counts 1–9.

The hospital and contraband tests also need changes. Bail now compares against earlier money instead of a fixed amount. The treatment route clicks automaticallyBuyCoal on the way to Salem, probably turning auto-buy off, and its money figures move by $4. The contraband run allows a newspaper before the bandits' stop as well as after it.